The mouse cursor class has no constructor, so the splash screen and level code have no means of creating a cursor bound to the game window and device. We need a cursor that switches its image when over a melling and follows the mouse.

The cursor class already holds fields for the parent form, the device, a size, the two cursor sprites, a list of cursors and the current one, plus a SetCursorController method and a parent_MouseMove handler. Nothing builds it, though. The splash screen now calls new LemCursor(parent, device), and the level handler probably creates one in its CreateCursor. So the class needs a constructor taking the form and the device. It fixes a 32 by 32 size, loads cursor.tga as the normal image and cursorA.tga as the over-a-melling image through UnanimatedSprite under SpriteTexture.FilePath, collects both in the cursors list, and starts on the normal image.

It also hooks parent.MouseMove so the cursor tracks the pointer without each caller having to wire that. One edge case: the splash screen and the level may each create a cursor on the same form. Then more than one MouseMove handler stays subscribed, and whether any of them is ever removed still needs a look. A test should check that a new cursor starts as notOverMelling and moves when the mouse moves.